The installer refers to integration modes under many inconsistent names (AD, NonAD, Radius, Standalone, Portable, and others), so checks disagree about which mode they mean. The app-pool identity check should require a domain account, and supply a pool SID, in Active Directory mode, matching the rest of the installer.

Right now this task gates two things on `IntegrationMode.Radius`. The first is the rule that a SpecificUser app pool must run as a domain user, checked through `_domainHelper.IsDomainUser` on `_appPool.ProcessModel.UserName`. The second is the SID property, which returns null outside that mode before it looks at the outcome. The component that registers web apps resolves the pool SID only in directory mode, and both of these behaviours are about domain accounts. So the mode that should trigger them is Active Directory, not a separate Radius value. The rest of the installer is probably moving to just two names, ActiveDirectory and Database. I am changing both conditions and their comments to `IntegrationMode.ActiveDirectory` rather than keeping a Radius alias next to it, so the installer has one name for one mode.

The LocalService rejection does not depend on the mode and stays unchanged. Callers that build this task should be checked to confirm they pass the consolidated mode values. A test should pin down three cases. In ActiveDirectory mode, a SpecificUser pool with a non-domain user fails. In Database mode, any user passes. The SID property returns null in Database mode regardless of the outcome.